Under Mono, the handle stored for the admin system window that is hosted inside the main form is wrong. The form's handle still changes until the form is shown, so code that uses `m_AdminSystemHandle` later targets a stale window. The admin window should be addressed by its real handle on every platform.

Right now, when admin mode opens, the code builds the webcam form and subscribes it to `AlertActivationStatus`. It reads `webcam.Handle` into `m_AdminSystemHandle` immediately, before it sets `TopLevel = false`, adds the form to `Controls` and calls `Show()`. On .NET the handle is stable by that point. Under Mono, a hosted form's handle keeps changing until it is shown, so the saved value can refer to a window that no longer exists.

The settings tab already reads its handle after showing the form. The fix is to follow the same pattern here: move the read to just after `webcam.Show()`, and add a comment explaining why the order matters. I'll leave the subscription and `TopLevel` handling in place. I should check the other places where hosted forms capture a handle early, and how `m_AdminSystemHandle` is used afterwards.

A test should open admin mode under Mono and check two things. The stored handle should equal the shown form's `Handle`. Anything sent to that handle should actually reach the form.